GetHashCode on this replication-status class disagrees with Equals whenever the object holds lists. Two instances that Equals treats as equal, each holding its own list instances, usually get different hash codes, because each list is hashed by reference. That breaks dictionary and hash-set lookups and dedup logic. I want the hash to depend on the lists in a way that stays consistent with equality: equal objects must hash the same. It must still never throw, even when fields are unpopulated or null. The doc comment should describe the new behaviour.

Right now GetHashCode builds an anonymous object from every backing field and returns its hash. It reads the fields directly, without the IsPopulated checks, so it never throws MissingFieldException. Most of those fields are List<T> collections: online_volsField, the conflict lists, error_listField, warning_listField, validation_errorField and the others. An anonymous type hashes each member with its own GetHashCode, and List<T> does not override that, so each list contributes its reference identity. The doc comment even admits that list contents do not affect the result. If Equals compares lists by content, and the comment's warning about keeping the two in sync suggests it considers these fields, then two equal objects built independently get unrelated hashes. That breaks the contract.

The code suggests one obvious fix: hash every element of every list. I'm not doing that. The element types are other generated classes, and I don't know that their own GetHashCode is content-based. If it isn't, I would only move the problem down a level. It would also make hashing cost grow with the total size of all the lists. Element count is cheap, and it is consistent with any content-based equality, since equal lists have equal counts. The price is more collisions between objects whose lists differ only in contents, which is acceptable for a hash. So I route each list field through a count-based helper, ListCountHash. I still need to check whether it already exists in this class and define it here if it doesn't, because nothing outside this file is changing. It has to return a fixed value for a null list rather than throw, so the never-throws guarantee holds.

The scalar members (src_sidField, the group names, dst_group_swversionField, validation_error_msgField) already hash by value, so they stay as they are. I keep the anonymous-type member names and their order unchanged so the layout is easy to compare. Hash values change anyway, which the existing comment already flags as a concern if hashes are stored across builds. I also need to rewrite the summary to say a list adds its element count, not its reference.

A test should build two instances with separate but equal list contents, assert that Equals is true, and assert that the hash codes match. It should also check that an instance with null or unpopulated list fields hashes without throwing.